The settings popup's language text class raises a PropertyChanged event, but code that looks for change notifications through the standard INotifyPropertyChanged interface never sees it. Bindings to these texts therefore don't refresh when the language changes. The class should be recognized as a change-notifying source.

SettingsPopupPageLanguage holds the popup's texts as private fields with defaults such as "Dil Seçimi Yapınız" and "Servis Bilgisi". It exposes a PropertyChanged event but does not declare INotifyPropertyChanged. The doc comment even warns that listeners must attach to the event directly. Binding engines and other code that discover notifications by casting to that interface skip this type. As a result, switching language leaves stale text on screen. The fix is to declare the interface on the class. The event's shape probably already matches the interface member, so nothing else should need to change. I'll still check that its signature is exactly PropertyChangedEventHandler, and that System.ComponentModel is imported.

I'm declaring the interface rather than wiring listeners to the concrete event at each call site. Declaring it fixes every consumer at once and matches normal binding expectations. The doc comment also needs rewriting, because it currently describes the old limitation. A test should cast an instance to INotifyPropertyChanged, subscribe, change a text property, and assert the event fires with that property's name.